The path editor misbehaves once routes are deleted. Deleting a route leaves its tiles marked as path, so the tiles stay painted. A level with more path tiles than sprite entries throws out of range while refreshing. A level saved with no paths fails to load. I want deleting every route, saving, and reloading to work cleanly. Designers need an empty level as a valid state.

Right now Map.DeletePath only takes the route out of pathsGenerated, and its comment says it leaves isPath alone. The tiles it covered stay flagged, so RefreshTiles keeps painting them and anything that reads isPath still sees a route. I am calling path.RemovePath() before the removal so the grid flags get cleared. I should check that RemovePath only clears that route's own nodes and does not touch tiles shared with another route. RefreshTiles indexes newMaterials[count] for each path tile in scan order, and the list holds 31 entries, so a 32nd path tile indexes past the end. Rather than growing the list, tiles past its count fall back to currentMaterial, the sprite their neighbours give. The doc comment needs to say so.

In LoadMap the parse loop is a do/while that exits only when pathString.Length equals 1. A save with no paths holds only ";", yet the loop body still runs once and tries to cut out a substring that is not there. A plain while loop on Length > 1 skips it. A test should delete the last route with Escape, check that no node has isPath set, save, reload, and confirm pathsGenerated is still empty.